The remote-control panel's key handling depends on the Key.KeyCode names for TV keys such as Back, Exit, BT Voice, Channel Guide and channel up/down, both when it grabs keys and when it dispatches them. These names are being moved off so that the TizenTV project builds against the current UI framework. Key handling must keep working exactly as it does now: the same keys close the panel, and channel keys close it only over the live TV viewer.

In this view's key handler, one switch sends ControlUIKeyId.KeyExit for "XF86Home" and for Key.KeyCode.XF86Exit. The other switch sends KeyExit for XF86Back, XF86BTVoice and XF86ChannelGuide. It also handles XF86RaiseChannel and XF86LowerChannel, which close the panel only when _sysMgr.GetFullScreenAppId() returns "org.tizen.tv-viewer". Over any other app those keys are swallowed. The companion pad view grabs these keys through the same Key.KeyCode names, and the whole project is moving to shared constants in the TizenTV.Shared namespace. So I point these case labels at TizenTVConstants too, which keeps the grab and dispatch sides tied to one source of key names.

A C# case label has to be a compile-time constant. That means the new members must be const strings and not readonly fields, and I still need to confirm that. Each value must also equal the existing X key name exactly, or a key is grabbed but never matched. I leave the literal "XF86Home" as it is, because it already works and this view doesn't need the renamed Home constant. A test or manual check should confirm three things. Back, Exit, Home, BT Voice and Channel Guide each still close the panel. Channel up and down close it only over the tv-viewer app. Those channel keys do nothing over other apps.